When a scale's SICS reply has the weight right before the line ending, with no space or unit after it, the gross/net value comes back with the CR (and maybe more) attached. The value should stop at the line ending, as it already stops at a space.

Today GetGrossOrNet skips leading spaces and then copies characters until it meets a space or reaches n - 2. That works for "S S     12.34 g\r\n", where a space comes before the unit. In a reply like "S S     12.34\r\n" there is no space after the number, so the only stop is the n - 2 bound. One sibling comment says n is the buffer length, not the reply length, so the copy can run through the CR and LF and possibly on into leftover bytes. The number then fails to parse or parses wrong.

I'll treat CR as a second terminator in the loop condition, next to the space, and leave offset on that CR. Trimming the string afterwards would fix the value but would leave offset past the real end for any code that reads on from it. The same routine exists in other drivers, so I'll make the same change and update the doc comments in each. I still need to check that CR is defined in each class. The check only tests for CR, so a reply that ends in a bare LF would still run on. A test should check that "12.34\r\n" gives "12.34" with offset on the CR, and that the unit example still gives "12.34" with offset on the space.